The league icon's gem animations throw a null reference and stop partway when some gem children have no glow effect, or when the final glow was never assigned. Please make the spawn and stamp animations finish normally in those cases and still reach the completion callback. Also, an icon whose load is flagged as failed should go through the same fallback as one with no root object. Finally, turning the gem display on or off should leave the gems correctly laid out rather than where they were before.

Right now the loader builds `m_fxDia` as a three-slot array. The comment above it says children without a glow effect leave null entries. Yet both gem animation coroutines call `m_fxDia[i].Play()` unconditionally. After its 0.1-second wait, the final step also calls `m_fxFinal.Play()`, even though that field is only set when a child glow is found or the prefab loads. Any icon missing a glow therefore throws inside the coroutine. The sequence halts and `delDone` is never invoked, so callers waiting on it hang.

I'm guarding each `Play` call with a null check rather than filling the array with dummy effects. Dummies would mean creating objects just to satisfy the calls, and the null entries are already the intended representation. With the guards, the rest of each loop iteration still runs, including the position and sprite animation, so a gem without glow still moves. The comment then says the entries are skipped.

In the load path, only `m_goRoot == null` sends us to `LoadFail()`. A load can probably set `m_bLoadFail` while leaving a root assigned. I'll treat that flag as failure too, and I still need to check that `LoadFail` copes with a non-null root.

Where the show-gem flag toggles the three dia images, I'll call `RepositionLeagueDia()` afterward, probably an existing helper, so the layout matches visibility.

Tests should run both animations with some or all glow effects null and assert that `delDone` fires. They should also confirm that a flagged load reaches `LoadFail`.